In the Controls code, many local variables have names that mislead or say nothing. One example is a ProjectDataTable held in a variable called projectDataSet, even though it is a table and not a data set. I want these locals renamed to say what they actually hold, so the code reads correctly to the next person. Behaviour must not change.

In UserControl_DataContextChanged the DataContext is cast with "as" to ProjectDataSet.ProjectDataTable. The result is stored in a variable named projectDataSet. If it is null, the method returns and keeps the previous view. Otherwise a new ListCollectionView wraps its DefaultView, and IsInFilter is set as the filter. The name suggests a whole data set, which is the wrong mental model when someone later reaches for tables or calls Merge. I'll rename it to projectTable.

The same problem appears across the other controls: d, s, c, bb, aa, temp, and a combo box called selectedTreeViewItem. In the burndown code, actualHours and actualScopeNow are really planned values, and velocity is really a percentage. Each of these gets a descriptive name. This is a purely local rename, with no change to logic, conditions, or public members, so there is no new behaviour to test. The existing tests should simply still pass.